The "mg_iapIdleRestored" message now carries an extra leading boolean that says whether the restored product id should be checked. This content-selection button script still subscribes with the old three-argument signature. It needs to match the new four-argument message, so that idle restores keep reaching it and the listener can be added and removed cleanly.

Right now ButtonReactions_Select_Content registers OnIdleRestored as a Messenger listener of type string, bool, string under "mg_iapIdleRestored". It removes the listener with that same type when it tears down. The message signature is probably changing elsewhere to put a bool in front, meaning whether to check the product id. Messenger keys delegates by exact type, so a mismatched listener will most likely fail on add or broadcast, or silently never fire. I'm updating the handler to take the leading bool and updating both the AddListener and the RemoveListener calls to the four-argument generic form. Changing only one of them would break the remove path, even though it sits behind the eventTable.ContainsKey guard.

For now I only widen the signature. The body keeps its existing didSucceed handling, and the new checkProductId flag is accepted but not acted on here. Other subscribers and the broadcaster still need a look to make sure they all use the same four-argument type. A test should broadcast the new message and confirm the handler runs, and also confirm that teardown removes it without a type mismatch.